The POA instruction screen calls members that are not there. When ISIN details come back from the server, the code calls one helper. When NSDL DP details come back, it calls another. When an instruction is loaded, it writes the client-detail list to a third name. None of these match the names the rest of the partial class uses, so the screen does not build. The ISIN and NSDL lookups and the loading of a saved instruction's client details should work again.

In the GetISINDetails completion handler, the deserialized list is stored in mISINDetailsSC and then GridControl_Helpers is called. The NSDL handler stores lcNSDLDetailsSC and calls NSDLDirectory_ReturnData with the list and "NSDL". The instruction loader assigns the POAClientDetailsSC list to POAClientdetail. The sibling pieces of this class now use other names. The F2 handler checks mISINDetailsSC and then calls SearchISIN. The depository branches go through OpenSearchPanel(list, kind). So these three call sites still point at names the class probably no longer defines. The fix is to use the names already in use elsewhere, not to add new wrappers or aliases: SearchISIN after the ISIN load, OpenSearchPanel(lcNSDLDetailsSC, "NSDL") after the NSDL load, and mPOAClientDetailsSC for the loaded client list.

This keeps one path for each lookup. Opening a lookup before and after the first fetch then behaves the same, and the F2 flow that fetches first and then opens the list ends in the same method. I still need to check that mPOAClientDetailsSC is declared with a matching type and is what the client-detail readers use. A test should cover three cases. F2 on the ISIN column with no cached list fetches and then shows the search. The NSDL lookup opens the "NSDL" panel. Loading an instruction fills the client details.